On the account details form, loading the ledger for the selected account does its main work through a short-lived database context that is separate from the form's own context. That context is disposed as soon as the loading block finishes. The grid, however, is in server mode and pulls rows on demand later. The result is that the ledger grid can fail or show nothing once it tries to fetch data. Separately, pressing the pay action pops up a stray message box showing "True" or "False" before anything happens. The ledger should load reliably from the form's existing context, and the pop-up should go away.

Right now the ledger-loading method opens a new DbContext in a using block. It builds the view_saccounts query from that context: current AID, transaction types 12 and 13 excluded, optional date bounds from dteFrom and dteTo, ordered by Date then JID. That IQueryable goes to a server-mode source, which fetches rows lazily as the grid scrolls or groups. By the time the grid asks for rows, the using block has ended and the context is disposed. The balance-per-month query in the same block already uses the form-wide _ctx and runs at once through ToList, so it isn't affected. Its comment even points out the difference between the two contexts.

The fix is to build the ledger query from _ctx so it lives as long as the form. I add AsNoTracking because these are read-only view rows. Tracking them on a long-lived context would only pile up entities in the change tracker and could return stale cached instances when the same view rows are queried again. A ToList would also avoid the disposed-context problem, but it would defeat server mode, and the nearby comment says the query must stay an IQueryable. So I keep it deferred. Once the local context is gone, the using wrapper and its closing brace go too. The inner brace block can stay as a plain scope, so the indentation doesn't need to change. I also update the balance-list comment so it no longer mentions a local db context.

The KeyExpression requirement doesn't change. The filters, including the 12/13 exclusion that the comment says is shared across tabs, stay exactly as they are.

In the pay handler, the MessageBox.Show of tlPay.Visible is leftover debugging. The `?? ""` on a bool's ToString does nothing anyway. I remove the line and leave the rest of the handler as it is.

For testing, I'd select an account, let the method return, then scroll and group the ledger grid and confirm rows still load. I'd run it with and without date bounds. I'd also check that triggering pay no longer shows a dialog first.